When a database repair or restore cannot write to the new database, the error is silently swallowed. The user sees success while tables such as servers, secrets or settings were never copied, and a connection can be left open. Failures should be reported to the user, and columns added to older address tables should carry their defaults.

Two of the update routines in this file catch every exception with an empty block, and the second one never closes myTempConnection. The restore path also has an inner catch that does nothing. As a result, a refused insert or update disappears, and the outer code carries on as if it had worked. I'll make each of these catches rethrow, so the caller's existing handler shows the message. I'll add a finally to the second routine that closes myTempConnection, matching the finally the first one already has. I'm choosing rethrow over showing a message in place, because the callers already report errors with context. Showing it here as well would probably duplicate the message box.

When the address table gains a missing column, the code adds it first and sets DefaultValue afterwards. I believe rows already in the table then keep DBNull instead of the default. Building the DataColumn with its DefaultValue before adding it should fill those rows. A test should set triggers in the template that refuse servers, secrets and settings writes. It should then check that each table's error message appears with the underlying "refused" text.